A boss mission adds one tank to the on-screen tank count each time. Nothing limits that count, but the tank spawner only has three ground paths. Once a mission asks for more tanks than there are paths, the spawner keeps searching for a free path that never opens. The tank should cap at the number of paths.

The tutorial level has a similar gap. It never sets up its own mission, so it runs on whatever numbers and counters the last mission left behind. It should set up its own mission so its spawners and end step behave the same every time.

Today the tank-spawning test sets Stuff by hand: two vehicles on screen, ten total enemies and a one-second wait. It never runs the numbers a real mission produces, so it cannot catch what mission_rules does to a BOSS location. That code adds one to vehicles_onscreen with no upper bound, while VehicleSpawner_script is given three spawn paths. When the count goes above three, the spawner's search for a free path never ends. Capping vehicles_onscreen at three in mission_rules is the smallest fix and keeps the data honest at its source. I could teach the spawner to give up when every path is taken, but that changes its timing and bookkeeping in ways other tests rely on. The cap fixes the real trigger without touching that.

I want the tank test to start from a real boss mission. I'll build the war map through MissionTest.WarMap, let it settle briefly, and click the location whose type_mission is "BOSS". Clicking sets Stuff from mission_rules and resets the last mission's counters. After that I'll assert that vehicles_onscreen is between one and three, as a guard on the cap. The rest of the test is the current logic, with its constants replaced by whatever the mission chose. Just under vehicle_wait_time, no tank should exist yet. A little later there should be exactly one. After five waits, the number of distinct path_IDs and total_enemy_spawns should both equal vehicles_onscreen. Each tank should sit on an occupied path at x equal to path_ID plus one. The spawn-count assertion only holds if the click really zeroes total_enemy_spawns, so the reset has to be part of what the click does.

The tutorial needs its own mission. I'll give Tutorial_Control an Awake that writes the location, mission and clear types, totals and on-screen limits into Stuff. It runs before the tutorial spawners added after it on the same object read those values. The total has to be one the soldiers, the sniper and the two pushed tanks all reach, so the end step can follow the airstrike. The tutorial also has to clear the previous mission's flags and counters. I don't want to copy that block out of location_mission. I'll pull the reset into a public static method there, call it from the normal mission setup before the level load, and call it from the tutorial's Awake as well.

That new Awake makes the tutorial spawner test in this file wrong where it stands. Build runs Awake once the scene exists, so the test's hand-set totals would probably be overwritten before the spawners read them. The test belongs with the tutorial level, and I'll move its coverage into TutorialMissionTest. That file will build the whole level, with its control, airstrike, spawners and prompts. Its spawner checks will then run against the mission that Tutorial_Control sets, not against made-up numbers.

Moving that test means the other file needs the same scene helpers this file keeps privately. Spot places an object at x. Path builds a waypoint path under "Waypoint Manager" ending at x, with a spawn point at -x. Both go up into SceneTest as protected helpers. I'll rename Path to SpawnPath, since the old name reads like a generic path rather than a path-plus-spawn-point pair. The sniper test here just switches to the shared helper, and its behaviour stays the same.

One edge case worries me. A boss mission's total gets fifteen more enemies, so it comfortably covers the tanks asked for. Even so, the test should rely only on the cap and the reset, not on any specific count the war map happens to produce.